Loading a published depiction goes wrong when the viewer's machine uses a locale where the decimal separator is a comma. Annotation icon widths, pixel heights and font sizes, revealer opacity, element icon sizes and image rotation are written with a dot, and on such machines they can be misread or rejected. A depiction whose element has no Revealers attribute at all also fails to load. Depictions should load the same on every locale and should tolerate a missing Revealers attribute. The comment describing ZOI outline coordinates should state the real order, longitude then latitude.

The reader parses each numeric attribute with the current culture. Annotation sizes go through double.Parse with no format provider. Revealer opacity, element IconSize and image Rotation go through Convert.ToDouble, also with no provider. The position strings are already handled: the LatitudeLongitude string constructor parses with the invariant culture, and its header says the publisher writes positions that way. The publisher probably writes the other numbers the same way. On a machine whose culture uses a comma for decimals and a dot for grouping, a value like "0.5" is then either rejected or read as a different number. Annotations come out the wrong size, or loading fails partway.

I will pass CultureInfo.InvariantCulture at each of these call sites. I could instead set the thread's culture to invariant before reading, but that would also change how anything else on that thread formats or parses user-facing text. It would also hide which values actually depend on the file format. Giving the provider at the call site keeps the intent local and matches what LatitudeLongitude and the ArcIMS request builder already do. Convert.ToBoolean and Enum.Parse do not depend on number formatting, so InMainCanvas, IsRectangle, Visibility and Collapsed can stay as they are.

The Revealers line has a separate fault. XmlReader.GetAttribute returns null when the attribute is missing, and the current code calls Equals(string.Empty) on that result, which throws a NullReferenceException. The intent, stated in the comment beside it, is that an empty attribute leaves RevealerIds null. ReadDepictionDataFromStream then relies on that null to drop elements that are not on the main canvas. A missing attribute should behave the same way, so I will use string.IsNullOrEmpty and update the comment to mention the missing case. A non-empty list still splits on commas exactly as before.

The ZOIOutline comment is wrong about coordinate order. It describes pairs as latitude then longitude, but the LatitudeLongitude string constructor reads longitude first, and its own doc says ZOI pairs reach it with the space already turned into a comma. I will rewrite the example so it shows "longitude latitude" pairs, so nobody "fixes" the parsing to match the old comment. The parsing itself I leave alone.

Some edge cases stay as they are. A missing IconSize, opacity or Rotation still becomes 0 through Convert.ToDouble(null). A missing annotation size attribute still throws from double.Parse. This work does not change either behaviour. It is worth checking the rest of this file, and whatever else reads the published XML, for other culture-sensitive parses I have not caught. Anything that formats numbers back into XML or request strings deserves the same check.

A test should load a small published depiction while the current culture is set to one that uses a comma decimal separator. It should assert that the annotation IconWidth, PixelHeightLon and FontSize, the revealer opacity, the element IconSize and the image Rotation come out exactly as written. A second case should include an element with no Revealers attribute, and one with an empty attribute. Both should load without an exception and leave RevealerIds null, and a "r1,r2" value should still give two ids.